The menu hints tests have two problems. One test opens both the help tutorial and the about screen, so a failure in either hides the other and the about part inherits state from the tutorial. Its version check also rebuilds the expected text from the same calls the screen makes, so it would pass whatever version or player id came out. The fixtures are built by hand with field-by-field wiring that other test classes repeat. I want the two screens covered by separate tests, with a concrete expected version line for a known player id, and less hand-written fixture code.

Today a single fact, HelpPagesThroughTheTutorialAndAboutShowsTheUniversesCredits, sets Utils.CurrentProperty to MARVEL and builds both prefabs. It then lays the MainMenu scene, sets the menu's camera and screen names and runs two frames. After that it pages through the tutorial until the screen closes and then opens About on the same menu. The fixture builders create a TutorialScreen, a CreditItem and an AboutScreen by hand. They attach child labels, textures and buttons through local Child and Button helpers and assign every inspector field one by one.

The version assertion compares the label to "Version " + BundleInfo.Version() + " (" + PlayerIdentifier.GetMyIdentifier() + ")". That copies the formatting code, so it catches almost nothing. I'll fix the player id by setting PlayerIdentifier.PLAYER_ID to 7 in PlayerPrefs and assert the literal "Version 70041701 (7)". The 70041701 part is what I expect BundleInfo.Version() to give under the test host. That is worth checking once, because a literal ties the test to whatever the host reports.

I'll split the test in two. HelpPagesThroughTheTutorial builds only the tutorial prefab. AboutShowsTheVersionAndTheUniversesCredits sets the universe and the player id and builds only the about prefab. The menu setup they share goes into a MainMenu helper that lays the scene, wires the MenuManager and runs the two frames. The tutorial path doesn't seem to depend on the universe, so the tutorial test no longer sets CurrentProperty. It should be checked that TutorialScreen reads nothing universe-specific.

For the fixtures I'd rather use Built.Prefab than keep the hand wiring. MatchStartTests already uses it, and EconomyTests is moving its store screen onto Built too. It registers the prefab under its path and adds the given component types. It probably wires labels, buttons and textures to the component's fields itself. That would cover the page count and the three buttons on TutorialScreen, and the labels and logos on AboutScreen and CreditItem. I still need to confirm that. What it can't infer I set in the callback: the three tutorial pages as UIPanel children, and m_creditsItem pointing at the registered CreditItem prefab object.

The Atlas helper still builds tutorial atlases by hand. That's fine because it's one line and not field wiring. Once the local Child and Button helpers go, some tests may still want them. EconomyTests has its own copies, with a Button variant that doesn't set target, so both helpers move into GameTest as protected statics. Button keeps setting target to the child sprite and adding a BoxCollider. Duplicate definitions in other subclasses would then hide the base ones and should be removed.

The tutorial test keeps its paging checks unchanged: pages show one at a time and PreviousPage on the first page closes the screen. The about test checks the version line and that the DC logo is hidden while the Marvel logo shows under MARVEL. It also checks the universe-specific copyright text, "Copyright notice (MARVEL), about screen.", and keeps the existing credits assertions. With each test building only its own prefab, a broken about fixture can no longer mask tutorial behaviour, and the reverse holds as well.